The settings list has two bugs. Equality is decided by hash codes alone, so two lists that hash alike but hold different settings count as equal. Assigning a setting by index keeps it under the old key even when the new setting has a different key. Both should behave as users expect.

Equals currently returns true when GetHashCode matches. A hash collision is enough for two lists with different contents to compare equal. I'll instead walk both lists in step and compare each Key and Value. I ignore the result of MoveNext, so this depends on the earlier guard that returns false having already rejected lists of different sizes. That guard probably checks Count, but it still needs a look. The index setter looks up the existing key and writes InternalList[key] = value. If value.Key differs, the entry ends up with a key that does not match its own setting.

I'll check the index against Count first and throw ArgumentOutOfRangeException. When the key changes, I Add under value.Key before I Remove the old key. If the new key already exists, Add throws before anything is lost. The test should replace index 0 with a new key, read it back by that key, confirm the old key is gone, expect the exception for an index equal to Count, and check that Count stays the same.